The IFields contract is being narrowed and should no longer cover the screen ID or the main Save, Cancel and Delete buttons. The tax property expense editor's Fields class, and the other Fields classes, must still compile against the slimmer contract. Each should keep these as ordinary public properties with the same screen number default, so existing callers continue to work.

Right now this Fields class in TaxPropertyExpense.Editor ties AppScreenID (defaulting to 4350) and the MainSaveButton, MainCancelButton and MainDeleteButton properties to IFields through Implements clauses. The header panel label properties are tied the same way. Once IFields stops declaring those four members, which is probably happening in the interface's own file, every Implements clause that names them becomes a compile error. So the clauses have to go here and in each sibling Fields class. That includes one class that uses the short form IFields.AppScreenID, and one class where ClientID and HasProformaData also lose their interface binding.

I could delete the properties outright, but other code probably reads them through the concrete Fields type, so I keep them public with unchanged types and defaults. Only the interface mapping goes. The header label properties keep their Implements clauses. Any caller that reaches these four members through an IFields reference still needs a look, because that access will no longer resolve. A test should check that the project builds, that a new instance still reports AppScreenID as 4350, and that the three buttons start as Nothing.